Log entries that carry an exception do not reach Application Insights properly through the reader's Application Insights processor. An exception entry should be tracked with its type, exception message, severity and the entry's own message, and entries after it must still be tracked.

For an exception entry, the processor builds an ExceptionDetailsInfo with null as the parsed stack. It then wraps that in an ExceptionTelemetry and assigns the log's "Message" to telemetry.Message. An ExceptionTelemetry built from details probably does not accept a Message being set, and the null stack may also be a problem. So exception entries likely fail before TrackException is reached. I'll pass Array.Empty<StackFrame>() as the stack. Since Message can't be set, I'll keep the entry's text under a "Message" key in telemetry.Properties. SetContext runs afterwards and writes into the same Properties, so it is worth checking that it never overwrites that key.

I'll add a test that writes one error entry with an InvalidOperationException("boom") and one information entry. It reads them through ApplicationInsightsTelemetryProcessor with a recording ITelemetryTracker in place of the network tracker. The test should check that exactly two items are tracked. The first should be an ExceptionTelemetry with the right type name, "boom", SeverityLevel.Error and Properties["Message"] of "Failed". The second should be a TraceTelemetry whose message is "After the failure", which shows a failed exception entry does not block later ones.